In the model variables reader, the local that holds the per-variable feature binding is named `binding2`, and the pattern variable it is built from is named `value2`. Neither name says what they hold. The binding feeds the shell-thickness note, the taper override, the unit choice, and the `owner_kind` and `control_kind` fields of each row. Anyone reading or changing that logic has to trace back what `binding2` means every time. I want descriptive names so the flow reads clearly. The rows and notes must keep exactly the same output.

Inside the loop over variables, the code first looks up a binding for the host and variable in `bindings`. It keeps that binding only when the variable has a value and the stored value is `Near` the observed one. Otherwise it falls back to a null tuple of role, unit and value. That nullable tuple is called `binding2`. The out variable from the inner `TryGetValue` is called `value2`, which sits right next to the plain `value` double it is compared against. That closeness invites confusion: `value2` is a binding tuple, not a number.

The name matters because the local is used in many places. If its role is "shell_thickness", a SHELL_NAMED_FORMULA_UNAVAILABLE note is added to both `budget` and `observations`. A matching taper observation overwrites it with the taper role, "degrees" and the taper's `Degrees`. When there is no sketch binding, its unit decides `value_unit`, with Millimeters turned into "native_variable_units" unless the drawing is in Millimeters. It also sets `owner_kind` to "feature" and serves as the fallback for `control_kind` after the sketch kind. A reader has to keep all of that in mind under a name that only says "second binding".

I'll rename the local to `featureBinding`. That matches the existing comment ("A feature binding is kept only if…") and the "feature" value it produces for `owner_kind`. It also sits well beside the existing `sketchBinding` and `taperBinding` locals, so the three kinds of binding read as siblings. I'll rename `value2` to `observedBinding`, because it is the binding pulled from the observed bindings map and its `.Value` is what gets compared with `value`. I could instead pull the lookup into a helper method, but that would change the structure, not just the names. The aim here is readability with no change in behavior, so a plain rename is the smaller and safer step.

The edge cases depend on keeping every use in step. The declaration, the shell-thickness check, the taper reassignment, the unit branch, and both `owner_kind` and `control_kind` in the anonymous row all have to use the new name. Missing one would fail to compile, not change behavior silently, so the compiler catches mistakes. The anonymous row's property names (`owner_kind`, `control_kind`, `value_unit` and the rest) stay the same, so anything that serializes these rows sees identical output. The `out var byVariable` name and the tuple's element names Role, Unit and Value also stay unchanged.

Nothing outside this method should need editing. Both locals are method-scoped, and nothing else is said to change alongside this file. I'll still search the project for any other `binding2` or `value2` in case the same pattern appears elsewhere under the same names. That would be a separate cleanup, though.

Since this is a pure rename, a test should confirm the rows and observations come out unchanged. It should cover a variable with a matching shell-thickness binding, checking that the note is emitted and `control_kind` is "shell_thickness". It should cover one whose stored value differs from the observed value, so the binding is dropped and `owner_kind` is null. It should cover a taper override that reports "degrees", and a Millimeters binding in a non-Millimeters drawing that yields "native_variable_units". Those cases exercise every place the renamed local is read or written.